The upgrade ("Tech") panel that opens from a squad's trade button has no coverage in the panel test suite. Buying weapon damage, armour health, the artifact skill and squad levels all move money and squad stats, and nothing checks that the caps hold, that purchases without enough money do nothing, or that closing the panel resumes the game. I want a test that opens the panel the way the game does, buys each kind of upgrade up to its limit, and checks the squad's stats, the player's money, the messages shown and the time scale.

The suite builds panels from bare prefabs and relies on the `Wire` helper to fill in their UI references. `Wire` walks the script's public instance fields. It creates a child object for any unset field whose type is `Text`, `Image`, `Slider` or `Button`, and for any unset field whose name is passed in explicitly. `UpgradePanel_Scripts` also holds a `Toggle` (`Tog_Skill_art`), which the artifact purchase flips on. `Wire` would leave that field null, so the panel would probably throw, or the test could not assert on it. The simplest fix is to add `Toggle` to the list of UI types `Wire` handles. I prefer that to passing the toggle's name as a plain object each time: a named field whose type is not `GameObject` would get the wrong component, and the type list is where UI components already belong. The helper's comment needs the same update.

For the test, I follow the existing pattern. I take the "Tech" prefab and wire it, naming the plain `GameObject` fields (`Pan_tech_W`, `Pan_tech_A`, `Ch_Arm`, `Ch_Wpn`, `Pn_UP`, `pn_Skill`), and register it as `ms.PrefabPanelTech`. I then open it through a `SquadeTradePref_Scripts` button with `TagPanel` set to "Tech", as a player would. The panel's logic probably reads slider maximums as the upgrade caps. A freshly created slider has a default maximum, so I set `Sl_W_Damage.maxValue` to 10 and `Sl_A_Health.maxValue` to 150 to make the caps explicit. Opening should pause the game, with time scale at 0, and show "10000 $".

The weapon path is the edge case that matters most. I press damage-up and done three times, so the last attempt runs into the cap. Afterwards `UP_W_Damage` and `DamageWar` should both be 10, money should be 8000, and a message panel should show "E205". The upgrade sub-panel `Pn_UP` should be closed. This pins down that the capped attempt neither charges nor adds damage. The armour purchase should set `UP_A_Health` to 50 and raise both `Health` and `OldHealth` to 150, so the current health and the stored health stay in step. Buying the artifact sets `ArtFind_Skills` to 1, turns the toggle on and leaves 1500.

The level-up then covers the money check. With 1500 left, confirming must leave `LevelSquade` at 0. After I set money to 2000, the same confirm should raise the level to 1, leave money at 0, and put "E221" in `t_skill_level`. This also shows that a failed purchase leaves the pending choice in place for a retry.

Finally, `DestroyPress` must bring time scale back to 1, like the other panels' close paths. No other code needs to change. The `Wire` extension only affects fields of type `Toggle`, and the existing wired panels probably have none, though that is worth a quick look.